The unsaved-changes warning in the voucher data entry screen fires at the wrong times. It appears when nothing has been edited or deleted, and it stays silent when there are real edits or deletions. The warning should appear only when there is pending work to save, so users aren't nagged needlessly or allowed to lose edits.

The check runs only when DataEntry is non-null and has items. Right now the SaveVoucherChangesMessage warning is raised when no item reports IsEntityChanged and DeletedList is empty, or when IsAddnew is set. The first half is inverted. It warns exactly when the transaction pane is clean and skips the warning when entities have changed or rows are pending deletion. The comment above the check describes the intended meaning, which is to detect changes in the pane or in the deleted items. The fix is a plain OR of the three conditions: any changed entity, any deleted item, or add-new mode.

I am keeping IsAddnew as a trigger because it already triggered the warning before. I am not touching what happens after the alert. Tests should cover a clean pane with no warning, a single changed item or a single deleted item each raising the warning, and IsAddnew alone raising it. The outer guard should still suppress the check when DataEntry is null or empty.